The import merger's failure reports set the error object's message id by casting `CVSPTypes.ECVSPErrorCodes.CVSP_CMD_FAILED` to an unsigned integer. Both that enum and the hub message enum are declared with an unsigned underlying type. The rest of the message-id path is meant to carry plain signed integers, and the mismatch gets in the way. Every failure path in the merger should report its code as a signed integer. The numeric values must stay exactly the same, so callers and the site-collection server keep seeing the same ids, such as 0x1B0000E4.

In the import merger, all but one of the catch blocks, along with the missing-SPObjects-node path, do the same three things. They write a human-readable string into `m_lasterror`. They set `m_lastexporterror.MessageID` to `(uint)CVSPTypes.ECVSPErrorCodes.CVSP_CMD_FAILED`. They append a message through `AddArguments`. The enum itself is declared `: uint`, as is `HubMessageType` next to it. So the ids are unsigned at the source, and the merger forces them into unsigned form at every assignment.

The problem is that the message id is meant to travel as a signed int. The hub enum's own comment describes these values as ids the server reports through `SetMessageId`. An unsigned cast feeding an int-typed slot does not convert implicitly. It either fails to compile or needs an explicit narrowing conversion somewhere downstream. I expect `MessageID` on the error object either already is, or is becoming, an `int`. Confirming that type, and whatever `SetMessageId` takes, is the first thing I check before touching anything.

There are two ways to fix this that the code suggests. One is to leave the enums unsigned and wrap each site in an unchecked int cast. The other is to widen `MessageID` to `uint`. I don't like the first: it spreads a conversion concern across nearly twenty catch blocks, and it keeps the enum's declared type out of step with how the value is used. The second pushes unsigned values into a channel that is probably signed on the server side, which just moves the mismatch. Dropping the `: uint` from both enums, so they take the default `int` underlying type, and casting with `(int)` at each assignment keeps the declaration and the usage consistent. The merger's sites are mechanical: each cast changes from `(uint)` to `(int)` and nothing else. The log calls, the `m_lasterror` strings, the `AddArguments` text and the return values all stay as they are.

The edge case that matters is range. Every value in sight follows the 0x1B0000xx pattern: the hub messages run from 0x1B0000E0, and `CVSP_CMD_FAILED` is 0x1B0000E4. All of these sit well below `int.MaxValue`, so the numbers do not change and no value turns negative. If anyone later adds a member at or above 0x80000000, an int-backed enum will refuse to compile it. That is a useful guard rather than a silent wrap. Changing an enum's underlying type also changes its binary shape. Anything that serializes these enums, stores them in a uint field, or switches on them after a `(uint)` cast needs a look too.

Beyond this file, I need to search the solution for other `(uint)` casts on either enum, and fix them the same way wherever they feed an int. `HubMessageType` users are the obvious candidates, since that enum loses its unsigned type as well. I also need to confirm that the `MessageID` property and `SetMessageId` take `int`, so the new casts land without further conversion.

A test should drive one of the merger's failure paths, for example loading a manifest with no SPObjects node. It should then assert that `m_lastexporterror.MessageID` equals 0x1B0000E4 as an int, and that the argument text is still "Could not find SPObjects node in " followed by the file name. A second check should pin the numeric values of both enums, so a future edit cannot renumber or overflow them unnoticed.